The sign-in setup gets the client id, client secret and environment by asking the engine's generic configuration module for every group. It copies the result through a hand-managed unmanaged buffer into fixed-width fields. The engine's own sign-in configuration entry should supply these three values directly instead. The UI must still pick test, preprod or live endpoints from the environment exactly as it does now.

Today the once-through loop builds a default CONFIG and allocates an HGlobal buffer of its size. It writes the default into the buffer and calls unmanagedPtr with MODULE_ID_CONFIG and the CONFIG_ALL mask. It then copies the struct back out before freeing the buffer. The struct declares npenv with SizeConst 32 and the client id and secret with 128 each. I could keep the module call and only touch up the struct. The better fix is to call the engine's dedicated getnpconfPtr, which fills the client id, secret and environment directly. That removes the alloc, copy and free sequence and the ordering hazard the old comment warns about.

CONFIG becomes a class holding three StringBuilders of capacity 256. The CONFIG_ALL and MODULE_ID_CONFIG definitions go, and System.Text is imported. The getnpconfPtr declaration and its string marshalling still need a look. The fields are now StringBuilders, so every later read of config.npenv, npClientId and npClientSecret must convert them to strings. Otherwise the exact "sp-int" and "e1-np" comparisons stop matching. A test should pin down that each of those two values selects its endpoint set, and that an empty or other npenv falls through to live.